The loop that applies the category-level discount and rate-hike grid back onto the invoice items names its row variable `drCatgsetter`. The "setter" part is unclear and misleading. It reads like a property setter or a helper object, when it is really just one category/tax row from the grid. This makes an already dense block harder to follow for anyone maintaining the discount distribution. The variable should have a plain, accurate name that matches the category row it holds. How invoice items get their LotDisc, TradeDisc and Rate values must not change at all.

The block walks every row of `dsCategory.Tables[0]`. From each row it reads `FKProdCatgID` and `TaxID`. It then selects the matching invoice items from `dsInvoice.Tables[1]`, keeping only `ModeForm <> 2`, and writes values back onto them. LotDisc is spread in proportion to each item's `TotalAftDisc` over `InvAmt`. TradeDisc is copied straight from the grid row, rounded to 2 places. Rate is rebuilt from `UIGeneral.GetBillingRate` plus the grid's `RateHike` percentage. Each of these reads pulls from the loop variable `drCatgsetter`. The name is odd and its suffix is unclear: nothing about that row sets anything. It is simply the current category row, and a reader has to work that out before the block makes sense.

I am renaming the loop variable to `drCatg`. It matches the `CatgID` local and the `FKProdCatgID` column it is keyed on, which says what the row is. I am deliberately keeping this to a rename. Pulling the per-mode branches into helpers or reshaping the loop might be tempting. That would mix a readability fix with behaviour risk in code that computes money values, and it is better left as a separate step.

A foreach variable is scoped to its loop body. So every reference that needs to follow the new name sits inside this loop: the two key reads, the LotDisc calculation, the TradeDisc assignment and the RateHike computation. I need to update all of them, and the compiler will flag any I miss. I should still check that no `drCatg` already exists in the enclosing method, because C# would reject that as a conflicting local. Nothing else in the project should care about a local variable name. The column names, the Select filter, the rounding and the division by `InvAmt` all stay exactly as they are.

There is no new behaviour to pin down, so testing means confirming nothing moved. The project should build cleanly. Any existing check on the distributed LotDisc amounts, the copied TradeDisc and the hiked Rate per category/tax pair should still produce the same results. An empty grid cell should still read as 0 in each case, as the comments describe.